The schema builders for the remote configuration UI don't agree on which container and field type names they use. The same concept shows up as ContainerType.Tab, Tabset, tabs, Div or Container in different places, and as FieldType.MultilineText, LongText or input_text in others. The form renderer expects one canonical, lower-case set of names. Tabs, accordions, description textareas and text inputs should render consistently everywhere. In this file, the MSMQ specific-queue tabs, the monitoring tab container and the description fields for MSMQ and ActiveMQ need to use the canonical names.

This file builds schemas for the MSMQ specific-queue screen and the monitoring settings. It currently uses ContainerType.Tab for the specific-queue thresholds tab container and for the top-level monitoring tab container. It uses FieldType.MultilineText for the description inputs on the MSMQ specific queue and the ActiveMQ broker. Related files spell the same ideas as Tabset, tabs, Div, Container, LongText and input_text. The schema types are being reduced to one lower-case vocabulary: tab, accordion, textarea and text. Those names are probably what the renderer keys on. Any leftover alias fails to compile, or at best renders the wrong widget.

I'm changing only the enum members here: Tab becomes tab, and MultilineText becomes textarea. I'm keeping the test IDs, labels, tab order and the containers = [] initialisation, so existing UI tests that select by data-testid should still find the same elements. Keeping the old names as enum aliases would be the other route, but that preserves the very drift this cleanup is removing, so I'm updating the call sites instead.

Edge cases: the MSMQ tab container still has to be appended after the four plain fields, and the monitoring tabs still have to come out in the order Basic, Thresholds, Authentication, Advanced. Other uses of MultilineText or Tab elsewhere in the project still need a look. Some other files still use FieldType.Text and FieldType.Number, so whether those names survive alongside the lower-case ones also needs checking. A test should serialize these schemas and assert that the container type comes out as "tab" and the description field type as "textarea", with test IDs unchanged.